When a pet evolution attempt fails early because the evolve call returns false, data updates tagged "PetEvolution" stay paused. Bound views then stop refreshing. Every exit from the evolution flow should resume those updates so the UI keeps reflecting current data after a failed evolution.

The evolution coroutine calls PauseUpdateData("PetEvolution") on the DataManager before it plays the result. This keeps bound views from jumping to the new generation before the effect reveals it. The comment says every later exit must resume those updates. The one exception is the early break when pet.Evolve(evolutionItem, out success, isTest) returns false. That path only sets isEvolving to false and breaks. Nothing resumes "PetEvolution", so the tag probably stays paused until some unrelated resume happens, and views freeze.

The fix is to call ResumeUpdateData("PetEvolution") on that failure path before clearing isEvolving, and to update the comment to match. A try/finally around the whole coroutine body would cover every exit, but the other exits already resume explicitly, so the smallest consistent change is to match them. A test should force pet.Evolve to return false and check that "PetEvolution" updates are no longer paused afterward and that isEvolving is false.